After the work item stops its Azure Event Hub helper, it keeps the stopped helper in place. A later run then sees a helper and creates nothing, so sending stays dead until the service restarts. A run after a stop should reconnect with a fresh helper.

Today the run path creates an AzureEventHubHelper only when `_helper` is null. It then starts it without awaiting. The shutdown path calls `_helper.Stop()` and blocks on the result so that shutdown waits for the connection to close. It never clears the field, though. Any later pass through the creation branch finds a non-null but stopped helper and does nothing. The comment says the check exists so a live connection is never replaced, but a stopped helper is not live. I want to set `_helper` to null right after Stop returns. I prefer this to adding an "is running" check on the helper, because it keeps the null test as the single signal for whether a connection exists.

The existing comment wording "created only once" no longer holds, so I'll reword it to "only when none exists". Both paths seem to touch `_helper` inside the same guarded block, which probably means a lock. That should still be checked, so that clearing the field cannot race with creation. If Stop throws, the field stays set. That is a case to think about separately. A test should stop the work item, run it again, and assert that a new helper instance is created and started.